The 2D CAD drawing library our XCad shapes build on has moved its root namespace from Termolog.XCAD2D to Bralerex.XCAD2D. Every shape class that inherits from its Shape type or creates its entities with fully qualified names still points at the old root, so the project no longer builds against the current library. The floor-plan shape (drawPavimento) needs to compile again and keep drawing exactly as before: polygon outline, optional direction arrow, edge-length labels and the centred name. Like its sibling shapes, it should follow the library's new namespace with no change in behaviour.

drawPavimento inherits Termolog.XCAD2D.D2D.Entities.Shape and builds everything with fully qualified names under that root: DesignPattern, D2DPoint, D2DLine, D2DPolyLine and D2DText. It draws a closed polyline through the scaled points. When P1 is set and P1 and P2 differ by at least 0.01 on some axis, it also draws a reference arrow: a shaft plus two head strokes, all made non-selectable through Sensibile = False on each line and its endpoints. It then labels each edge with its length and tags the first edge with "◄ RIFERIMENTO ►" only when the arrow was drawn and the coordinates are not manual. Finally it places the name at the vertex average.

The problem is only in name resolution. VB is case-insensitive, so Termolog.XCAD2D and TERMOLOG.XCAD2D are the same path, and that root is no longer where the library's types live; they now sit under Bralerex.XCAD2D. Every qualified reference in this class therefore fails to bind, starting with the Inherits clause. The application's own namespaces, TERMOLOG.IG.XCad and TERMOLOG.IG.Disegno, stay where they are, so calls such as IG.Disegno.DrawDeformer.GetFontNomi and getFsCC are unaffected.

I could add an Imports alias at the top of the file and shorten the names. Some sibling files already do this, with TF and TT aliases for XCAD2D. This class, though, consistently spells out full paths, and so do drawLampadina, drawSonda and drawGuida, which are getting the same treatment. Replacing the root prefix in place keeps the file's style, keeps the change mechanical and easy to review, and leaves no risk of an alias hiding a type with the same name. I am not touching any logic: the arrow condition, the 0.1 * scala head size, the rotation about the vertex average and the label rules all stay the same.

One thing needs care. Several references here are not rooted at all. Examples are XCAD2D.D2D.Entities.RotationFromPoint, Common.nmDesigner2DStatus.RotatingEntity, DesignPattern.GetDefaultPatternTestoTrasp and GetDefaultPattern. I am leaving them as they are, but I still need to check how they bind from inside Namespace TERMOLOG.IG.XCad. They probably resolve through project-level imports or the shared root namespace. If those point at the old root, they need updating too, or these lines will either fail or bind to something unintended.

Beyond this file, the same rename has to reach every file that names the library: the Inherits clauses of drawLampadina, drawSonda, drawGuida, drawPolilinea and the bridge classes, and the Imports blocks for D2D, Designer, GEO2D, Design and Serializers in the larger designer file. A project-wide search for the old prefix in any letter case is the way to be sure nothing is left behind. The project reference to the library assembly also needs a look so that it targets the build exposing the new namespace.

For testing, the first bar is a clean build with no unresolved Termolog.XCAD2D references. Beyond that, a rendering check should confirm that behaviour is unchanged. With P1 empty, or P1 within 0.01 of P2 on both axes, no arrow is drawn. With distinct points, three non-selectable arrow lines appear. The first edge carries the RIFERIMENTO tag only when coordinatemanuali is false. The name text sits at the vertex average and is not selectable, and rotation still applies only to the polygon.